The JSON that the TelraVo serializer (and the matching BookFramework one) produces is often invalid. String values are wrapped in quotes with no escaping, so a quote, backslash or newline in a log category, path or message breaks the output. Char properties come out as bare characters. A nested object comes out as its quoted ToString text instead of as a JSON object. Log consumers need to parse these lines reliably. The output should be valid JSON: strings escaped, chars quoted, and nested class instances written as objects of their own properties.

Today ToJsonObject wraps the output of ToJsonObjectCore in braces, and ToJsonObjectCore returns only the comma-joined "name":value pairs. Property lookup uses typeof(T). When ToJsonValue reaches a value that is not built in and not enumerable, it calls ToJsonObjectCore with T as object. Object has no properties, so the nested value falls into the quoted-ToString branch. In ToJsonValue, strings and bare objects are quoted with no escaping. A char is not string and not object, so it goes down the non-string path and probably comes out unquoted, which is why I also need to route char through the quoting branch.

I want nested classes to serialize as objects. The simplest way is to pick the runtime type when T is object and the value is a class. Then the core method has to produce the braces itself, because a nested call can't rely on ToJsonObject to wrap it. So ToJsonObject now returns the core result directly, and the stale comments about missing braces and quoting go. I limit the runtime-type switch to classes. Boxed structs keep typeof(object), which has no properties, so they stay quoted text as before. Escaping goes into one small helper. It backslash-escapes quote and backslash, and writes any character below space as \u plus four hex digits. That is valid JSON and simpler than special-casing \n or \t.

Edge cases: if a class arrives as object and its runtime type has no properties, it still falls back to quoted ToString, and that text is still not escaped. A reference cycle would recurse without bound, but that is outside this change. The BookFramework serializer carries the same logic and needs the same edits. Tests should pin the escaping of quotes, backslashes and a newline (as \u000a), a char quoted, and an anonymous nested object rendered as {"Id":1}. On the logger side, a category with quotes and backslashes should start the line as properly escaped JSON, with the closing brace before " trace failed".